In the manager approvals list, every shift swap and availability request row is highlighted yellow, even after it has been approved or denied. The status text already says "approved" or "denied", but the colour always says pending. Managers scanning the list read the colour first. Each row's highlight should match its status, using the same pending, approved and denied colours as the time off rows.

Today `Rows` builds `ApprovalData` for swaps and availability requests with `ColorHighlight` hard-coded to "#FCE619", which is the pending yellow. `StatusText` right above it already maps each status code three ways: `Undecided(statusCode)` gives pending, "Approved" gives approved, and anything else gives denied. So the label and the colour disagree for every decided request. I'll add a small static helper that applies that same three-way branch to a colour: yellow "#FCE619", green "#38B54A" and red "#ED2626". Both projections will call it with their own `StatusCode`. Putting the branch in one place keeps the swap and availability rows in step.

The helper copies `StatusText`'s ordering exactly, so the colour and the text can never disagree. Whatever `Undecided` treats as pending, probably null or empty codes too, stays yellow. Any unrecognised code falls to red, just as its text reads "denied". I should confirm that the time off rows really use these three hex values so all rows look consistent. In `RowSelected` I'm also replacing the two pattern-match variables with a single `as` cast. That is a tidy-up and does not change navigation. A test should check that pending, "Approved" and another decided code each produce the expected highlight for both swap and availability rows, and that a null body still yields no rows.